Two gameplay bugs need fixing. Any enemy that flies over a healing pickup, such as a crow, uses it up, so the player loses a heal they never touched. Restarting after death also keeps the enemy kill count from the failed run. Only the player should take pickups, and a restart should begin at zero kills.

Right now Healing's OnTriggerEnter2D accepts any collider. It calls IDamageable.Healing and HealthBarSync on whatever touches it, so a crow passing over the pickup consumes it. That is probably also what removes the pickup. I'll check for a PlayerTemplate component first and return early if there isn't one. Testing for IDamageable instead won't do, because enemies are damageable too. The player is the real discriminator. For the kill count, RestarButton has a comment saying the count is reset by a level win, not in RestarButton. That means kills from a lost attempt carry into the next run, so I'll set Tracker.enemysDefeated to 0 before loading level1.

For tests, I'll place the crow at (-4, 0) over the pickup, run one frame, and assert that exactly one Healing is still running. The menu test will first kill the crow with health 0 plus a frame so the counter is non-zero. Then, after RestarButton, it asserts that level1 is loaded and enemysDefeated is 0.